The extra entries appended to the system-settings menu list (the separator, maintenance fees, container info list and change user) come out malformed. Some are glued to the previous entry or leave empty items between commas, and none carry the "/0/0" fields the list format expects. Each extra entry should appear as a proper, separate item in the intended order.

Right now `ChangeUserCaption` is built inconsistently. The ChangeUser and PAAContainerInfolist pieces start with a comma, but MaintenanceFees and sep are prepended with a trailing comma instead. With everything enabled, that gives "sep,MaintenanceFees,,PAAContainerInfolist,ChangeUser", which has an empty item in the middle. Since `systemset_list += ChangeUserCaption` adds no separator, "sep" also runs into whatever entry came before it. On top of that, none of these pieces carry the "/0/0" suffix. I believe the other list entries use that suffix; the parser probably expects name/x/y items, but I still need to check it to confirm.

The fix is to make every piece follow one form: a leading comma, then the name plus "/0/0". Each prepend then stays well-formed, and the final append joins cleanly to `systemset_list`. The order stays sep, MaintenanceFees, PAAContainerInfolist, ChangeUser. When no option is active, the string stays empty and nothing is appended, including sep. A test should check the exact string with all options enabled, each option alone, and none enabled.